The serial-port keypad library is hard to read and review. Many variable names say nothing about what they hold, such as stringData, stringOne, nameOne, name and strArray. Values get needlessly converted back and forth, reply headers are compared as decimals while the commands are written in hex, and some assignments are never used. Please tidy this code so it reads clearly and matches the protocol notation. The bytes sent, the replies accepted, the CRC, the checksums and the parsed scores must all stay exactly the same, because the hardware depends on them.

The class builds command frames, computes a CRC and an additive checksum, and parses keypad replies. Much of the code works through round-trips that do nothing. A byte from GB2312 encoding is passed through Convert.ToByte before it is stored in a byte array. The CRC feedback test wraps TempCrcLo & 1 in Convert.ToByte before it compares with 1. The checksum loop turns each summation element into a string and parses it back with Convert.ToInt32. ConvertHex divides by 16, converts the result to a double and calls Math.Floor. The comment there already admits Floor has no effect, because value / 16 is integer division. In each case the plain expression gives the same number: the byte itself, an int that is 0 or 1, the element added directly, and value / 16. So I can drop the wrappers without any change in behaviour.

The naming is the other main cost. In the election-list builder, stringData, stringOne and nameOne hide the structure that the comments describe. The list is split on '*' into three parts, and the third part is split on '@' into names, each read as characters. I'll call them parts, names and nameChars, in both the length pass and the fill pass so the two loops still match. In getEvaluate, i and name become decimals and digits. The old nameLength was read only before the Insert, so reading digits.Length inline gives the same result. In IsPort, strArray and intArrayLength become portNames and its Length. In InitializeSerialPort, the reused Boolean IsPortName can go, and I'll test IsPort(...) and serialPortOne.IsOpen directly.

The reply handlers compare the first byte with 98, 99 and 97. The same handlers pass 0x62, 0x63 and 0x61 to getByteByCyclicalRedundancyCheck. Those decimals are the same values, so writing them in hex makes it plain that the header check and the CRC call use the same command code. Each handler also sets length = commandReadOne.Length right after the CRC call. I need to confirm that length is not read again later in those branches before it is next assigned. As far as I can tell, the code that follows only checks commandReadOne.Length == 17. If that holds, the assignments are dead and I can remove them.

The using for System.Threading is probably unused. The file also imports System.Timers, so an unqualified Timer would be ambiguous if both stayed. I still need to build the project to confirm that nothing else in the file needs that namespace before I remove it.

I am deliberately leaving the logic alone: the length counting loop, the +128/+129 offsets for ASCII-class characters, the inclusive bound in the checksum loop, and the b[1] access that the existing comment says can throw for single-byte encodings. These all affect the wire format or error behaviour, and this work must keep the output byte-for-byte the same.

Tests should pin down the output before and after the cleanup. The election frame for the names "AB" and "C" should be 17 bytes, as the comment says. getEvaluate with the bytes 00 00 12 34 and b5 = 2 should return 12.34, and text that does not parse should still return -1. ConvertHex should produce the same two characters for every value from 0 to 255. The CRC and the summation checksum should match known frames. Replies with headers 0x61, 0x62 and 0x63 should still be accepted, and a wrong header or a wrong length should still be rejected.